Several data-access helpers in the DataAccess layer misbehave. Inserts built from DataTable rows write Double values in the current culture's format, which SQL rejects or misreads under comma-decimal locales. Decimal, Int64 and Int16 columns are not written as values at all. Clearing a table on SQL Server runs a reader instead of a plain command. Single-value lookups throw when the query returns no rows instead of returning an empty result. On Oracle, the next-number calculation ignores the caller's filter, and the last-name lookup ignores the requested type. These paths should give correct, locale-independent results.

The insert builder walks each column and appends a literal to CommandText based on col.DataType.Name. Double goes through a plain ToString(), which uses the thread culture. Under a culture like de-DE that gives "1,5", and in a comma-separated VALUES list that adds an extra value or a bad literal. Decimal, Int64 and Int16 have no branch at all, so nothing is written for them and the column and value lists probably get out of step. I'll format Double with the "R" specifier and InvariantCulture so it round-trips and always uses a dot. For the other three numeric types I'll add one branch that uses Convert.ToString with InvariantCulture, rather than a separate cast per type. I need to check that the file imports System.Globalization.

The SQL Server clear path calls ExecuteReader on a DELETE. That leaves an open reader on the connection, which can block later commands on the same connection. ExecuteNonQuery is the right call.

The two scalar lookups only check ds.Tables.Count. Fill still creates the table when the query returns no rows, so Rows[0] throws. I'll also check Rows.Count, so those methods return null and Guid.Empty as the existing guards already intend.

On the Oracle side, the new-number query builds its SQL without the where parameter that the method already receives. I'll append " where " + where only when the value is not null or empty. The last-name query takes a type but never filters on it. I'll add a type = (int)type condition inside the subquery, before ORDER BY, so the ROWNUM = 1 step still picks the highest Num within that type. I should look at the SQL Server branches of both methods to make sure they already filter the same way.

Tests should cover several cases. An insert under a comma-decimal culture should produce dot-decimal literals, and a Double like 0.1 should come out unchanged. Decimal, Long and short columns should appear in the insert. Both lookups should return null or Guid.Empty on an empty result instead of throwing. The Oracle next number should respect the filter, and the last name should be per type.